On a DEFENDER HYBRID plant, a wireless sensor can be added under the panel's wireless receiver and given an address on its page, but that address is not kept across a send. After sending, closing the plant and connecting again, the panel is read back without the sensor's address. Users expect a wireless receiver's configuration, devices and keys to be sent to the panel and read back intact, like lines, keypads and areas already are.

The send sequence queues names, keypads and channels. It queues nothing for a wireless receiver, so a changed CModuloWL never reaches the panel. The read side walks the O_IFR_* steps in SM_Scarico: configuration 144, device map 145, devices 146 by family, keys 147, and virtual modules 148. For 148 it has only one entry, with the third argument at 0. That probably means only one kind of virtual module is read back. My plan is to add an AddWireless step to the send sequence. It mirrors those read records for every present receiver that is ToBeSent. It sends the common configuration, the device count, the virtual modules of both the sensor and siren families, and each defined sensor, output and remote. For remotes it also sends as many keys as ScriviKey accepts. I also add a second 148 read entry with 1 so the other family's virtual modules come back too. Mirroring the read table, rather than writing one bulk record, keeps the record numbers and indices consistent between send and read. Undefined devices are skipped.

The test extends the existing ACE64 round trip. It selects the new sensor, types an address into IFR_Sen_HA, and commits it through OnLostFocus. It then sends, closes and reconnects. After that it checks that the WL sensor list shows the same address. This pins that the address survives the full send and read.